The doc comment on the timing setters is unclear about units. Its example about 5 nanoseconds versus 5000 picoseconds is circular and names units without saying which ones are supported. Callers need to know that a timing value is read in the unit passed with it, either seconds or unit intervals as a fraction of the bit period.

The summary above the DispId(1) member says each timing setter pairs a value with its unit and the number is read in that unit. Then it gives a nanosecond/picosecond example that says the two differ "only if the units are passed accordingly". That sentence tells the reader nothing and hints at units that may not be offered. The real confusion for a caller is the choice between an absolute time and a unit-interval value. So I'm keeping the first sentence and replacing the example with the two interpretations: seconds, or unit intervals, which are a fraction of the bit period.

This touches documentation only. The attributes, the signature and the interop marshalling stay untouched, so there is no behavior to test beyond the project still building. The companion file's summary is being translated into English as well, so both comments now read in one language. I should probably check that the unit enum really offers just seconds and UI before stating it this plainly.